On the game-over screen, the rewarded-video flow gives its reward whenever a video starts playing. A player who closes the ad early still gets the bonus. The reward should be granted only when the ad network reports that the reward was actually earned.

Two more problems. The new-ball unlock path fails when no eligible ball is left. Restarting the "present ready" timer from this screen tries to stop the coroutine on the wrong object, so the old timer keeps running.

The ball shop and mission screens share the same ad wiring, so this matters across the game.

Right now GameOver subscribes `loadvideo` to `OnRewardedVideoStarted` on the AdMob controller singleton. That sets `isvideoLaoded` as soon as playback begins. `close` then checks that flag when the ad closes, so a skipped video still pays out. The event that really means "reward earned" is `OnRewarded`. Its handler signature differs: it carries a string and an int, probably the reward type and amount. So `loadvideo` has to take those parameters, even though it only sets the flag and ignores them. The subscription in `OnEnable` and the unsubscription in `OnDisable` both have to move to the new event, or the handler leaks. Dev_MissionScript and BallShopScript follow the identical pattern and need the same change, or they will still reward skipped videos.

In the two new-ball unlock methods, `GetNewBall` is filled by filtering `container.dataList`, and then `GetNewBall[0]` is read without any check. When every ball is already owned, the list is empty and this throws. I'll return early when the count is zero. That is simpler than restructuring the filter, and it leaves the `PlayerPrefs` "currentplayingball" value unchanged in that case.

The present-timer block calls `StopCoroutine(UiManager.Instance.TImerRoutine)` on GameOver itself. The routine was probably started on UiManager, so stopping it here does nothing. Starting the replacement on GameOver also ties its life to this component, which is a problem because `OnDisable` calls `StopAllCoroutines`. Both the stop and the start should go through `UiManager.Instance` so the timer lives and dies on one owner.

A test should confirm these things. A started-but-unrewarded video grants no diamonds. An `OnRewarded` callback followed by close does grant them. The unlock methods don't throw when no candidate ball exists. Re-arming the present timer leaves exactly one `PresentReadyTimer` running on UiManager.